Unlocking a Manto deducts its cost through duplicated, hand-built cache updates that branch on whether the cost key is a resource or an object. That logic is fragile and inconsistent with how other counts are adjusted. Unlocking should deduct the cost through one consistent path.

When a Manto unlock has a non-empty cost, the current code looks the key up in ResourceDataHandler's cache. If it finds a resource, it builds a "main" dictionary with the resource's Count minus the cost and writes it back. Otherwise it reads the count from ConfigHandler<ObjectDataHandler> and writes the difference into ObjectDataHandler's cache. The caller has to know the cache shape and which handler owns each key, and the object branch reads from a config handler rather than the data handler. That is probably not the live count. I want one call that subtracts the amount and leaves the routing to the handler.

The plan is to call AddCount on DataHandler<ObjectDataHandler> with cost.Key and -cost.Count. I still need to check that AddCount exists there, accepts a negative delta, and handles keys that belong to resources the way the old resource branch did. If it does not, it needs extending alongside this change. A test should unlock a Manto whose cost is a resource and one whose cost is an object, and check that each count drops by exactly cost.Count and that the Unlocked status is still saved.